A couple of the vessel hazard-occurrence client calls still come back as bare `object`. These are `SaveIncidentLight` and `UnMapParentHazOccReport`. Every caller has to cast or re-deserialize the result to learn whether the save or unmap worked, and to get the saved incident light back. Both calls should return the same typed update-response wrapper that sibling calls like `SaveIncidentNotification` and `SendHazOccReportForReview` already use. Callers can then read the outcome directly and the compiler can check them.

Right now `SaveIncidentLight` posts an `IncidentLight` through `PostAsJSon<object, IncidentLight>`. `UnMapParentHazOccReport` does a `Get<object>`. Both declare `Task<object>` both in the client class and on its interface. Neighbouring methods in the same client, `SaveIncidentNotification` and `UpdateHazocccReportClosureComments`, are already typed as `UpdateResponse<...>`. These two were simply left untyped. I'm matching the existing convention. The save returns `UpdateResponse<IncidentLight>`, echoing the entity the way `SaveIncidentNotification` does with its own type. The unmap returns `UpdateResponse<bool>`, like `SendHazOccReportForReview`, because it's a flag-style action taking only an identifier. I'd rather do this than add a separate wrapper type or leave `object` and cast at call sites, which just spreads the guesswork. The request URLs and query-string handling stay exactly as they are. Only the generic type argument and the return type change.

The interface declarations have to change in lockstep, or the class stops implementing it. Any callers that currently treat the result as `object` need a look. They probably either ignore it or cast it, and a cast to the wrong shape would now fail to compile, which is useful. This assumes the API really returns an `UpdateResponse` JSON shape for these endpoints. That's worth confirming against the controller, because a mismatch would deserialize quietly into default values instead of failing. A test should stub each endpoint with an `UpdateResponse` payload. It should then assert that the result and the echoed `IncidentLight` (or the bool) come through populated.